Two local variables in the chart code have names that mislead readers. In PopulateChartingProviderCombo, the combo filled with provider IDs is called as if it held procedure codes. In the 3D engine getter, the full path to the engine DLL is called an "app extension." Anyone maintaining this code can misread what each holds. Rename them so the names match their contents, with no change in behaviour.

PopulateChartingProviderCombo looks up the "ProviderComboToolbarItem" tool as a ComboBoxTool. It clears its ValueList, sets ascending sort, and adds each ProviderId from RallatoSysCache.Users.LoadByFilter(EUserFilter.ActiveChartUsers). The local holding it is named procCodesCB, which looks like a leftover from a procedure-codes combo. I rename it providerCB. In the engine getter, the string starts as the EXEPATH setting, gets "Rallato.Chart.Engine3D.dll" appended, and is passed to InstanceCreator.CreateObjectInstance. It is a file path, not an extension, so enginePath fits.

Both variables are method locals, so no other file or caller needs touching. I keep the comment saying EXEPATH is joined by plain concatenation and must end with a separator. That constraint is unchanged, and the new name makes it easier to follow. I could also switch to Path.Combine, but that would change behaviour when EXEPATH lacks a trailing separator. I keep this a pure rename. Nothing observable changes, so no new test is needed. A check that the provider combo still fills from active chart users and that the engine loads would confirm the rename missed no reference, though the compiler would catch any.